The debug tab of the process designer does not actually run anything. Users can copy the diagram onto the debugger canvas, see the sample document listed and set pause marks on steps, but nothing happens after that. The document cannot be sent through the process, it does not stop at a marked step, and the details grids stay empty. Users should be able to start a debug run from the listed document and watch it stop at marked steps. At each stop they need to see where the item is and its context, pick how it continues, and have the run cleaned up when they leave the tab or close the window.

Right now `InitializeDebug` is empty. The debug tab only does what `Canvas_DebugRequest` does: it puts the diagram on `debuggerCanvas`, stores the sample document in `m_Context.Document`, and lists it in `debuggerDocumentList` as a `DebuggerDocSelectHelper` whose Tag holds the document. Steps can carry a pause mark through `DesignerItem.PauseButtonPressed`, and the extensions make a pause of each mark when the canvas is compiled. But nothing starts a run, nothing receives the pause, and the details grids and the `keyValueText` box are never filled. So the missing part is the whole loop: start, pause, inspect, resume, clean up.

To run the document, the debugger canvas has to exist as a real route that the business engine can use. I'll compile `m_Window.debuggerCanvas` with the existing `Compile` into step/rule pairs and save them as a new hidden route in the same project. Each step gets RouteStepID reset to 0, points at the new route and keeps its IDCode. Its rules are sorted by Order, serialized, and written into `FBARR_XML` extended properties in 1500-character chunks keyed "00000001" and up. That is the format `BaseBusiness.GetStepRoutingRules` probably reads back; I still need to check that the chunk size and key format match it. The other choice would be running against the real route, but that route doesn't carry the debug pauses and would leave test items on production data. A throwaway hidden route keeps the run separate.

Each pause comes back through `FBEvent_Workflow_DebugEvent`. In the handler I filter on the route ID, since the business object is shared and other routes may raise the event. I remember the routed item, find the designer item by IDCode, and fill the details tabs. For a Pause I return `StopStep` and show a `DebugPausedPanel` next to the item. It lists the step's users, with groups in `UserList` ("G" prefix) expanded and duplicates removed, plus one button per outgoing connection. A button saves the user picked in the panel onto the routed item and calls `RouteNext` to the step number of the compiled step the connection leads to. Anything other than a pause, or a pause on a step with no designer item, returns `Normal` so the run carries on.

Cleanup matters because each run creates database rows. Starting a run drops any earlier one first. Focus returning to `designTab` and the window closing also drop it. Dropping means: remove the panel, unhook the event, cancel the item if it is still Active, delete the steps and the route, and clear the fields in a Finally block so a failed delete doesn't leave stale state behind. Starting and resuming are wrapped in message-box warnings, because database and rule errors shouldn't crash the designer.

Some edge cases. A connection label may be empty, so I fall back to the title of the item at the other end. The file and project may be missing from the context, in which case the index grid is just cleared. The double-click handler ignores the event when nothing is selected. `SaveDebugRoute` is Friend Shared so it can be tested without the window.

A test should check that `SaveDebugRoute` writes a hidden route in the right project, with each step's IDCode kept and its rules split into ordered chunks that reassemble into the serialized rules. A step with no rules should get no `FBARR_XML` property. It should also check that events from another route are ignored, that a Pause returns `StopStep` while other events return `Normal`, and that dropping the run deletes the route and its steps.